When a vehicle scan finishes, the scan's callback currently runs before the user has seen the result. Saving and displaying happen later on the UI thread, so anything that runs after the callback cannot count on the details having been shown. There is also a second problem: a scan that reads neither a VIN nor a name still tries to save a vehicle with no usable folder name. The callback should return only after the result has been displayed, and a scan with no identification should show a "scan failed" message instead of saving anything.

Right now OnVehicleRetrieved does not do the work itself. It hands a VehicleSelectionTask's ExecuteSelection to UiDispatcher.InvokeOnUi, and the scan's callback returns at once. ExecuteSelection saves through VehicleStore.Save, waits on SingleInstanceGuard.WaitForOtherInstance, sleeps 250 ms, and then posts ShowVehicleResult with another InvokeOnUi. That means the save, the wait and the sleep all run on the UI thread. It also means nothing waits for the result to appear. The scan moves on before the user has given any details.

I plan to call ExecuteSelection directly on the scan's thread. The save, the instance wait and the sleep then stay off the UI thread. Only showing the result moves to the UI thread, through UiDispatcher.InvokeAndWait on UI.owner, so the scan's thread blocks until ShowVehicleResult returns. I could instead wrap the whole task in a synchronous UI call, but that would block the UI during the save and the 250 ms pause. Marshalling only the display is the smaller, cleaner step. One thing I'm relying on is that InvokeAndWait copes correctly with being called from a non-UI thread; that still needs a look. The error path in ExecuteSelection's catch now runs on the scan's thread, so I need to check that HandleError is fine there.

For the empty case, I check Vehicle.FolderName before saving. When it is null or empty, I show a warning box owned by this.owner, using Strings.InvalidVinCaption and Strings.ScanFailedCaption, and return without saving. That message is also shown synchronously so the callback keeps the same ordering. A test should confirm three things: the callback does not return before the result display has run, an empty FolderName never reaches VehicleStore.Save, and the failure message is shown in that case.